The POS client's stocktake/check and label-print tool entries still open the older check and label-print windows. They should open the newer versions of those tools, with the same login context passed in, so every front end offers the same current tools.

Right now the PanDian-style check entry in this switch builds a FrmCheck, and the ChildrenFrm.LabelCode entry builds a FrmPrintLab. Each gets SysPara.softid, operId, BranchNo, the trade as a string via Utils.ToStringEx, and SysPara.Key, and each is shown with ShowDialog. The other main-form variants are being moved to FrmCheckNew and FrmPrintLabNew in the tools library. That library probably provides the newer windows with the same five-argument constructor, so the change is a swap of type names and nothing else. Barcode keeps FrmPrintbarCode.

I am leaving everything else as it is. The arguments stay the same. The windows stay undisposed, and no permission or data-clear check runs before them, as the comment already says. Wrapping them in using blocks or sending them through a permission path would change behaviour, and that is not what this task asks for. I still need to check that the names resolve in this file's namespace scope. Where they collide, as in other files, I need to fully qualify them. A test should open both menu entries and confirm that the new windows appear with the operator, branch and trade context filled in.